The FinalCar tests drive the game by calling popup callbacks directly, for example "call SplashScreen callback_play" and "call ReachOffice5MinPopup callback_boardBtn". That skips the buttons a player actually presses. A broken button wiring, a hidden button, or a popup that never shows would still pass. The tests should instead click the on-screen buttons by name: the play button, the board button, the office continue button and the seat-belt rule's continue button. That way the quiz, tutorial, seat-belt and drive journeys are checked the way a player goes through them. The other game test suites are moving the same way.

Today Drive() and J28 reach the drive by invoking methods on popup scripts: callback_play on SplashScreen, and callback_boardBtn and callback_continue on ReachOffice5MinPopup. The quiz answers and the rule's ContinueButton are already clicked. So the tests only half follow the player's path. The callback calls also succeed whether or not the popup or its button is active, which hides exactly the failures a player would hit. The walking and cycle tests are being moved from "call X callback_..." to "click SomeButton" in the same way, so FinalCar should match.

I'll replace each callback call with a click on the matching button name: PlayButton for the splash, BoardButton and OfficeContinueButton for the office popup. The scene probably needs a look to confirm those are the object names, or that they get named so. Like the cycle phone popup, the office popup has two buttons, and the seat-belt rule popup already uses ContinueButton. A generic "ContinueButton" would be ambiguous while both could exist, so the office one needs its own distinct name. I'm not adding new test commands. The click path that the quiz clicks use is the right lever, and it should fail when the target is inactive or missing. That needs checking in the command runner.

The timing stays as it is: wait 1 after play and wait 8 before boarding in Drive, wait 0.2 and later waits in J28. J28 still has to pin down the same facts. The score is 40 after the quiz. The tutorial shows and then hides. 120 seconds remain. Continuing without boarding shows Wrong, then the effect without the popup, then the seat-belt rule text. After boarding and continuing, the score is 140, the brake and accelerator show, and Z sits between 4.9 and 5.1. If those still hold with clicks, the buttons are wired to the same behaviour.